When exporting report data to Excel, a report whose inspection result has no zones gets no row of its own. The next report is written over it, so fibers quietly vanish from the spreadsheet. Every report in the folder should appear on its own row whether or not it has zones, so that the export is a complete list of the inspected fibers.

In the report-data branch of the archive extractor, the row counter nRow is incremented inside the block that handles zones. A comment there even says that a report without zones is overwritten by the next one. That is the bug. Two zoneless reports end up writing to the same row, and only the last one survives. The clean fix is to move the nRow increment out of the zone block and run it once per report, after the zone handling. I don't want to add a second increment on the no-zones path. That would split the row logic across two places, and if the condition ever changes, a report could advance the row twice. Still to check: the loop after the increment (nIter from 1 up to 12) and any column-sizing code that reads nRow. They probably assumed the old counting and should still point at the correct row.

The test should write two reports whose result XML has only CoreDiameterUM and no zones, then run ExtractArchives with EA_ReportData. It should assert that rows 2 and 3 of the first worksheet hold "fiber 1" and "fiber 2". Folder enumeration order isn't guaranteed, so I'll sort the two names before comparing.